The TCP serial learner for the GC serial connectors misbehaves. Learning on the second connector does not configure the right port, and the serial-setup check reports failure when the device actually accepts the settings. Disconnect leaves the command session open. Stopping and restarting learning can leave two readers on one connection. Learning should work on either connector and clean up fully.

Right now toSerial always sends set_SERIAL for connector 1:1, even when the learner reads port 5000, which serves connector 1:2. Its check is also inverted: it returns false exactly when the reply echoes the settings it asked for. I derive the connector from learnerPort, using 1:2 for TCP_SERIAL_PORT_2 and 1:1 otherwise. I build the command and the expected echo from that connector, and I return false only when the echo is missing. Disconnect closes tcpSerialConn but not tcpConn, so the command session stays alive. After Disconnect, a SendIR on the learner probably still succeeds. I close both.

StartLearn sets Learning to true and starts a new reader task every time. StopLearn only clears the flag, so a reader blocked in a read survives it. A quick restart then puts a second loop on the same connection, and the two split the incoming codes. Keeping a handle to the task and returning early while it is still running lets the old reader carry on. That is simpler than trying to cancel a blocking read. Tests should check that SendIR throws after Disconnect, and that a learner built for connector 2 connects and learns a code.